When another project is opened, the model list and the note list still show the previous project's models, groups and notes, or show nothing for the newly opened one. Reopening a project from a fresh session has the same problem. Both lists should rebuild whenever a project is opened, so that what the user sees always matches the project that is active.

The model list and the note list refresh only when a library raises Changed. Opening another project resets the libraries instead, with the links library last, and reset raises no Changed, so neither list ever rebuilds. Subscribing to every library's reset would refresh several times, each time against half-loaded data. Since links reset last, hooking a refresh onto the links reset through the WPF extension's OnReset is enough. That is how the lists themselves get fixed.

In this test, the session-reopen case, I make the same lists live on the next session and check that they show the reopened data. Building the real QuantityUnitSettings probably needs WPF resources, and the model list only passes the settings on. So I assign an uninitialized instance to next.Models.Settings and call OnImportsSatisfied myself. I also build a NoteList over next.Data and its Principal. After LoadProjectLibrary and Open, the test should pin down that the single ModelListItem refers to slab.ifc and the single note view carries the topic "Slab edge", alongside the existing checks on the project data.